When two processes register different performance counter groups at about the same time, one registration can vanish from the shared group definition file. The file is read before the lock is taken, so the last save overwrites the other writer's entry. Both registrations should survive.

Right now the method reads the definitions with GetGroupDefinitionsFromFile before it takes the definition file mutex. It checks whether groupName already exists and builds its change on that snapshot. Later, under the mutex, it calls SaveGroupdefinitionsToFile with the same stale dictionary. Any group another process saves in between is written over. The comment above the read even says so. I could move the whole method under the mutex, but the early read still serves the existing-group check without locking. So I keep that, and just before saving, while I hold the mutex, I read the file again, remove groupName and add groupDef. Removing first means the add cannot throw if another writer registered the same name in the meantime, and my definition wins. The comment needs updating to say the file is read again under the mutex.

The earlier null check on the first read suggests the reader can return null, probably for a missing or empty file. I need to check what it returns there before I call Remove on the fresh result. A test should run two registrations of different group names concurrently and check that both appear in the file afterwards.